On the receive-from-order page, the Upload button does nothing: a supplier invoice file can be picked, but clicking Upload leaves the document unchanged. Uploading a file should replace the document's lines with the file's contents and set the invoice number. If the file is rejected, for example because a material code is unknown or the invoice belongs to an approved document, the page should show why and keep the existing lines.

Right now the btnUpload_ServerClick handler is empty, so the posted file is ignored. The import logic already exists in SetListOFString, which takes a file path, fills a list of string arrays, and gets the document ID, shop ID and a ByRef result text. It returns a Boolean. What's missing is the glue. I need to work out which document we're on, using the hidden fields hdfDocumentID and hdfDocumentShopID when Action is absent or 1, and the DocumentID and DocumentShopID query string values otherwise. Then I save the upload to a file, call SetListOFString and act on the result.

I'll save to a unique name built from a GUID in the temp folder, so that concurrent uploads don't collide, and delete the file afterwards. If no file was posted, the path won't exist. I still need to check how SetListOFString copes with that, probably by returning False with a message. On success I redirect to Action=2 with the IDs and pms_url, so a refresh doesn't re-post the file. On failure I put errorMessage into msgResponse and reload the document through LoadNewDocument, DisableButton and ShowReport, so the page shows the untouched lines. Tests should pin down three things: lines and invoice are replaced on a good file, unknown codes are listed in blValidateCode with the lines kept, and an approved document's invoice is refused with a "!!! " message.